When a day's menu is copied to a new day, every meal record copied under it ends up with the same MealMenuDataID. One ID is taken up front and stamped on all the rows. A day with breakfast, lunch and dinner therefore produces three records that cannot be told apart by ID, which breaks later edits or deletes of a single meal. Each copied meal record should get its own fresh ID from the normal ID counter. Its time zone and menu master should be kept, source order preserved, and the inserted-row count reported as before.

The copy currently runs as a single INSERT … SELECT into OneMealMenuData. Before building it, I call ContlorManager.GetContolor("MealMenuDataID") once and concatenate that value into the SELECT list as a literal. The same SELECT supplies the new OneDayMenuID (Id), the group code and insert-audit fragments, and TimeZoneID and MealMenuMasterID taken from every row whose OneDayMenuID matches the source. Because the ID is a constant in the SELECT, every row it returns gets that same MealMenuDataID. That is the whole bug: one counter value is shared across however many meals the source day has.

The ID has to come from the controller for each row. Doing that inside one SQL statement would mean deriving per-row offsets, and with this OleDb setup there is no convenient row-numbering construct. It would also sidestep whatever bookkeeping GetContolor does, which probably advances a stored counter. So I split the work. First I read the source TimeZoneID and MealMenuMasterID pairs, ordered by MealMenuDataID, into a list, and close the reader. Then, for each pair, I ask GetContolor for a new ID and issue a single-row INSERT … VALUES. I materialise the list before inserting, rather than inserting while the reader is open, so I never have an open reader and writes on the same connection and transaction. That also guarantees the loop cannot pick up rows it has just inserted, if the source and target day were ever the same.

The INSERT keeps the same column list and the DBService group-code and insert-audit fragments, so those columns are filled as before. The values I supply go in as positional parameters, in the same order as the placeholders, instead of being concatenated. The source query takes OneDayMenuID as a parameter too. intCnt now adds up each ExecuteNonQuery result, so the following `intCnt >= 1` check still means "at least one meal was copied." With no source meals the loop doesn't run, intCnt stays 0 and the follow-up block is skipped, just as an empty INSERT … SELECT would have done. One difference to watch: DBService.GetInt falls back to 0, so a NULL TimeZoneID or MealMenuMasterID in the source becomes 0 in the copy, where the old statement carried NULL across. I should check whether such rows can exist.

sb is now reassigned inside the loop, so after the loop it holds only the last INSERT. Any later code in this method that appends to or reuses sb needs a look to make sure it doesn't depend on the old contents. The MealId read from ExecuteScalar just above was already overwritten by the controller value before this, so nothing changes there.

A test should copy a day that has several meal records and check four things: each new OneMealMenuData row has a distinct MealMenuDataID, all of them point at the new OneDayMenuID, each TimeZoneID and MealMenuMasterID pair matches its source row in source order, and the reported count equals the number of source meals. A second case should copy a day with no meals, leave the table unchanged and skip the follow-up master-copy block.